The font table wrapper has a two-argument `FindOrCreateFont(facename, bBold)` that forwards to a three-argument form taking an italic flag, but that form is missing. Callers therefore cannot ask for an italic font. They also cannot look up a font index by name, or get a fresh font name that is not in use yet, as the native font table allows.

Today the two-argument `FindOrCreateFont` calls `FindOrCreateFont(facename, bBold, false)`. No overload with that signature exists, so the convenience form has nothing to land on. I'll add the three-argument form, along with `FindFont` and `GetUnusedFontName`. Each follows the pattern used elsewhere in this wrapper: pin any string argument with `fixed`, pass any bools to the native side as 1/0, and wrap the result. `FindOrCreateFont` can modify the table, so it uses `m_ptr` and throws `ConstException("MRhinoFontTable", ...)` when that pointer is null. The lookup and the name query only read, so they use `m_cptr` and still work on const instances. `GetUnusedFontName` gives back an empty string when the native call returns null.

The matching `Module.CRhinoFontTable_*` entry points and the native exports still need checking. The same goes for what the native side does when it is handed a null face name. Tests should pin down that the two-argument call means non-italic, and that a const table throws on create. They should also check that a found font's index round-trips through `FindFont`, and that an unused name is probably not found.